The calendar form has names that no longer match what they do. Its date-selected handler is still called GoogleMonthCalendar_DateSelected, even though the control is HusenMonthCalendar and the data comes from local notes. The array of scheduled dates is called backList. The handler and the local should be renamed to describe their role, and behaviour must not change.

The method that fills the calendar builds an array sized to BrireNoConfigData.HusenList.Count. It writes each FixDate later than DateTime.MinValue into that array and assigns it to HusenMonthCalendar.BoldedDates. The name backList says nothing about that purpose. I'll rename it to boldedDates so it matches the property it feeds. I'll keep the array sized for every note and leave the unused slots at their default values, because the existing comment explains that choice. This is a naming fix, not a place to trim the array.

The handler name GoogleMonthCalendar_DateSelected doesn't match the HusenMonthCalendar control it serves. I'll rename it to HusenMonthCalendar_DateSelected. The designer file wires DateSelected to the old name, so that registration has to change at the same time or the build breaks. The test calls the handler by name through reflection, so the compiler won't catch it. Its string has to be updated by hand, or the lookup will fail when the test runs. I should also search the project for any other use of the old name. The test should still select 2030-05-03, check the non-default bolded dates in order, and check the schedule text, which confirms behaviour is unchanged.